After a daily challenge is completed, the countdown to the next challenge is wrong. It runs from when the last challenge arrived, not from when the server last reported the wait. After time spent in the lobby it shows far less time than the server says. The countdown should follow the server's secondsUntilNextTask, and unlocking a chest should not disturb the challenge state.

When a rewards fetch returns, `secondsUntilNextTask` and `availableChests` are refreshed every time. `_realtimeOffset` is only stamped inside the branch that handles a present `currentChallenge`. Once the challenge is done and the server stops sending one, the fresh server seconds get paired with an old offset. The countdown then subtracts everything elapsed since the challenge last arrived. If the player sat in the lobby ten minutes before finishing, the wait is about ten minutes short. The fix is to stamp `_realtimeOffset` next to `secondsUntilNextTask`, on every fetch, whether or not a challenge came back. The field's doc comment should say "last fetch" to match.

The chest-unlock success path also calls `ResetChallenge()`. Unlocking a chest only spends one of `availableChests`, so clearing challenge data there probably wipes state the server still considers valid. I'd rather decrement the chest count and let the next reload set the challenge state. I'll drop that call. I still need to check whether anything relied on it.

The test should wait in the lobby first, finish the challenge, then assert `currentSecondsUntilNext` is no more than a minute below the server's `secondsUntilNextTask`.